The private field in QuicksterAI that biases punches versus kicks is misspelled ("hitVairationWeight"). This makes it harder to find by search and to read next to hitVariationChangeRate, which is spelled correctly. The field should be spelled correctly everywhere it is used, with the AI's behaviour unchanged.

Right now Attack clamps hitVairationWeight to 0..1. It then compares Random.value against it: a value above the weight gives a punch and raises the weight by hitVariationChangeRate, otherwise a kick lowers it. That is what pushes the two attacks to alternate. The field name is a typo. Next to the correctly spelled hitVariationChangeRate it reads like a different concept and is easy to miss when searching. I am renaming it to hitVariationWeight in the declaration, the clamp, the comparison and both increment and decrement sites. The logic stays as it is, and so does the clamp-first ordering the comment explains.

The field is private and is not serialized with an attribute, so it probably is not a Unity serialized field. If so, no scene or prefab data keys off the old name. I should still search the project for any other reference before renaming. A test does not need much. The project should compile, and the punch/kick alternation should behave exactly as it did before.